The result entry page has two behaviours that no tests cover. The first is saving a sample after the "Add Analysis to Sample" menu action has created a new pending analysis. The second is saving after an analysis has been validated from the menu. Separately, when a result is changed directly in the database, the page should flag it on entry through the checksum popup. I want tests for all three, so that regressions in saving, in validation and in detecting tampered results are caught.

The existing ResultEntryTests drive the web page through helpers: Enter opens a sample, Menu picks a context-menu item by row and column indices, Click presses a button, Grid extracts the grid HTML, and Scalar runs SQL. Restoring probably resets a sample's data afterwards so that each test leaves the database clean. None of the current tests show a menu action followed by a save. None show what happens on entry when stored results no longer match their checksum.

For the add-analysis case, I use AN00001, which lacks PH, and choose menu item 2 on column 3. I assert that the Result row gains an empty white cell next to a gray one. I then save and expect the Saved message, and exactly one ANALYSIS row for AN00001/PH. A count of 1 pins down that the save inserts the row once and does not duplicate it. For validation, AC00001 uses menu item 7. I expect the "Analysis validated" alert, then a save, and then AVALUSER equal to ADMIN, which checks that the validating user is persisted and not just shown. Both cases sit in one test, each wrapped in its own Restoring, because they exercise the same menu-then-save path.

For the checksum case, I change COND on AA00002 to 451 with a direct UPDATE, which bypasses the program's checksum. On Enter, the ResultCheckSumPopUp panel must be displayed, so I match display:block inside its style attribute rather than requiring an exact style string. The listing row must show sample, code, name and the new value. Restoring needs to undo that UPDATE, which is probably what it does, but that still needs a look.